The CSV export drops data. The rows of the final group never reach the file, because rows are only written out when a group-break marker follows them, and nothing follows the last group. Every collected group should appear in the exported file, including the last one.

The export loop starts at index 2 of _arlCollectedData, which skips the header row and the group break that writeHeader adds. It gathers rows with more than two cells into strBuffer. When it reaches a null entry, it writes the buffer and a newline to stwStreamWriter and clears the buffer. Because flushing only happens on a null marker, anything still buffered when the loop ends is lost. That is normally the whole last group, unless the collection happens to end with a null.

The simplest fix is to check strBuffer once after the loop: if it is not empty, write it and a newline before Flush. That puts the last group on the same path as every other group. Adding a trailing null to _arlCollectedData would also work, but that means changing how the data is collected elsewhere, which is more invasive. If the data already ends with a null marker, the buffer is empty after the loop, so nothing extra is written. Rows with exactly two cells are still dropped, as before. I also need to update the comments that currently say leftover rows are never written.

A test should export data with a final group that has no trailing null and check that its rows appear, followed by a newline. A second test should export data that ends with a null and check that no extra blank line appears.